The RF calibrator's post-processing code no longer fits the current factory and hardware interfaces. Recalling a base calibration still threads the ValleNor handle into the cal factory. The IF-cal workaround for defect #31245 also still uses the old Autocal IF-cal mode and the sweep-success and sweep-failure status codes. The code needs to build and behave against the current interfaces, with the same retry behaviour as before for the IF cal.

When recalling an existing cal, the code maps the cal type through GetAppropriateCalTypeBaseOnExtTestSet. It then calls CalFactory.RecallCal with SysCtrl.ValleNor. The sibling calibration code is dropping ValleNor from orderCal and RecallFactoryCal, so the factory no longer takes that argument, and this call has to become RecallCal(calType) to match. Everything after it stays the same: setting CalInitiated, ErrorModel and CalPort. I will still check the rest of the project for other callers that pass ValleNor.

The IF-cal workaround stops the sweep, seeds status to success, and retries PerformIFCal up to 11 times (count 0 through 10). It breaks only on failure and restarts the sweep afterwards. The Mobius_USB_Interface now exposes IFCalMode.IFCal and the NIOS_RET_PC_SUCCESS and NIOS_RET_PC_FAIL return codes. I am swapping these in one for one rather than restructuring the loop, so the loop's behaviour is unchanged. I need to confirm that NIOS_RET_PC_FAIL is the only value that should end the loop early, because any other non-success code will keep retrying. A test with a mocked mobius2 should pin down three things: the loop stops after the first NIOS_RET_PC_FAIL, it runs the full 11 attempts otherwise, and RecallCal gets the mapped cal type.